When the app runs under Mono on a non-Windows system, the per-account database file path is built with a hard-coded backslash. On that platform it becomes a file name with a literal backslash, not a path inside the product data folder. The connection string and the existence check should point at the file in that folder on any platform.

Two methods build the account database path the same way. The connection string method and CheckDBFile each call Path.Combine with CommonApplicationData, Application.CompanyName and Application.ProductName, then append a hard-coded backslash, the id and "_account.db". On Windows this gives the right path. Under Mono on Linux or macOS the backslash is an ordinary character, so the result is one odd file name sitting beside the product folder rather than inside it. The fix is to pass id + "_account.db" as the last argument to Path.Combine, so the runtime supplies its own separator.

The comment on the connection string says CheckDBFile has to build the same path, so I change both methods together. Otherwise the existence check and the database that actually opens could disagree. Swapping in Path.DirectorySeparatorChar would also work, but Path.Combine is already used here and reads better. Windows output should not change. A test should check that both methods produce the same path and that it ends with the product folder followed by "<id>_account.db".